The routine that turns on an extended list-view style bit (65536) reads the current style and writes it back through a roundabout signed/unsigned conversion. It should keep the same behaviour, preserving existing bits, but be written plainly so it is easy to read and maintain.

Right now the code sends message 4151 to read the extended style and ORs in 65536. It then casts the int result to uint with unchecked, stores it in a uint, and casts it back to int with unchecked before sending message 4150. Both casts are unchecked, so the bit pattern survives the round trip and nothing changes. They only add noise. SendMessageW takes and returns int here, so keeping the value as an int the whole way through gives the same bits with no casts.

The edge case is a style value with the top bit set. That value is negative as an int, but the OR and the pass-through leave it intact, just as the unchecked casts did. Other call sites that do the same uint dance probably need the same cleanup and are worth a look. A test should check that existing extended-style bits are kept and that 65536 ends up set after the call.